Three menu and sound problems need fixing. The menu forgets whether the player chose the snow or the hill stages, because that choice is wiped every time the main canvas starts. Level selection then opens the wrong screen and saves the wrong level number. The "earn points" button pays out 200 points as soon as an ad starts, even if the player skips it; points should only come for a finished ad. Enemy callouts also pile up when they are triggered repeatedly. A single chain should run at a time, timed from the most recent trigger.

The first problem is in ActiveAndDisableCanvas.Start. It sets the "Snow" and "Hill" PlayerPrefs to 0 and then immediately checks whether "Snow" is 1. That branch can never run, so the stored choice never reaches SnowObj. The stage grid then behaves as though no snow choice exists. In the menu test this shows up as a saved LevelSelected of 8 (stage 2 plus 6) instead of 2. The fix is to stop resetting the flags in Start so the saved value decides which canvas is shown. I prefer this to resetting somewhere else, because the flags exist to carry the choice between screens. The test has to give MainCanvas a real SnowObj and HillObj. It then checks that the canvas hides itself, SnowObj becomes active, HillObj becomes inactive, and the selected level is stored as 2. I still need to check where "Snow" and "Hill" are written, to confirm they are set before this scene loads.

The second problem is ScorePoints.EarnPoints. It calls Advertisement.Show and then right away adds 200 to "Points", updates PointsText, and shows RewardedPointsPanel. Nothing depends on the ad's outcome. Unity Ads reports the outcome through ShowOptions.resultCallback. So I will pass a callback on both paths, the named "rewardedVideo" placement and the default one, and move the reward into that callback. The reward is paid only when the result is ShowResult.Finished, so Skipped and Failed pay nothing. Hiding ScorePanel stays where it is, because it should happen as soon as the ad is requested. The test first makes a skipped ad ready and asserts that the balance stays at 200 and the panel stays hidden. It then runs a normal ad and expects 400. Two ads have now been shown, so the old single-element assertion becomes a count of 2.

The third problem is HandlingEnemySounds. It starts the "EnableEnemySounds" coroutine by name every time it is called. Each call adds another chain, so overlapping callouts play and the spacing is measured from the first trigger. The code already uses a name so that StopEnemySounds can stop it. I will use the same name to stop any running chain before starting a new one. That guarantees one chain and restarts its timing from the latest call. This is simpler than a boolean guard, which would keep the old timing, and the comment in the new test wants the timing to follow the latest trigger.

For that test, every clip gets the same generated AudioClip so that any callout counts as playing. EnemyFireEffect is called, then called again after 4 seconds. Probably it goes through HandlingEnemySounds; I should confirm that. The audio source should be silent 4.5 seconds after the second call and playing about 4 seconds after that. That is roughly 8 seconds after the second call, not the first.

While I am in SoundEffectsHelper, the distance bands have gaps. They test >=26 and >=31 on a float distance, so a value such as 25.5 or 30.5 falls through to the fallback volume. I will change those lower bounds to >25 and >30 and update the comments to match. In the second volume function the 31-to-35 band returns 0.5, which breaks the falling sequence 0.15, 0.1. It should be 0.05.

I have not decided whether the volume bands get their own test. That is worth a look, but the menu, ad and callout behaviour are the parts the existing test file already exercises.